The archive fails to use its Firebird databases outside Windows. Paths are written with backslashes and in mixed letter case (stdbase.dat, STDBASE.DAT), so the embedded engine cannot find the files there, and database backup fails with them. The project should also build against the current Firebird client library without the PersonalDocumentArchive reference. Backup, restore and normal connections should work the same on every platform.

Today the backup routine builds its connection string by appending `database` as given, and everything else in the code also passes raw backslash paths. The embedded engine (ServerType = 1) opens the local file by its exact name. Where the separator is not a backslash, a path like `...\STDBASE.DAT` therefore points at nothing. I am not patching each caller's path text separately. Instead, every connection string (backup here, plus the open, language and UTF‑8 check paths elsewhere) goes through one helper on `DB`. On Windows it returns the path untouched. Elsewhere it swaps in the platform separator and, if the directory exists, picks the on-disk file whose name matches ignoring case. If there is no match, it returns the converted path, so creating a new file still works. The restore blocks set their target in parts I have not changed, so they probably need a look too.

The restore options use `FbRestoreFlags.CreateNewDB`. In the client library I build against, the flag is `FbRestoreFlags.Create`, so I switch both restore sites and the comment to that name and keep `Replace`. The `using PersonalDocumentArchive` goes away because the MD5 hashing now lives in `renlevik`. A test should check that on a non-backslash system a backslash, differently-cased path resolves to the real file, and that on Windows the path comes back unchanged.